The shop test that buys the eleven-gear bundle starts from an almost empty storage, so it never checks that the purchase still works when the storage is close to its gear limit. It should also confirm that worn gear does not count toward that limit.

Right now the test gives Zed 50,000 gold, buys the bundle from the gear tab and checks the gear count, the gold and the eleven icons in the result. The storage is nearly empty, so a bug in how the gear cap is counted would slip through. I want the storage filled with item 2002 until UnwornGearCount() is exactly GameServer.Accounts.GearMax minus 11. That leaves room for exactly eleven more. After the purchase, the unworn count should equal GearMax.

The fill loop counts with UnwornGearCount() and not Gear.Count. The cap ignores worn gear, and a loop on the total count would leave the storage short of full. The existing check that gear goes up by 11 stays as it is. The 5,000 gold check stays too, since the filler comes from AddGear and not from the shop. The test pins down the edge case: the bundle just fits, and the purchase lands the storage at the cap, not over it. It probably also needs a separate case where the bundle does not fit.